The QC page misbehaves when QC is run without panels, as a search engine writing its own run-level values would do. Runs that have no assay entries are left out of the exported report entirely, even though their run values (scan counts and the like) should appear. When a report finishes on a background thread, the page's wrong completion handler runs. Rebuilding the tree from a dashboard that reuses existing plots disposes those plots and then shows them again. The category icons also no longer cover every category. All of this should work, so run-only QC is usable and testable.

Several separate faults surface once run-only data goes through this page, which is probably what a headless WinForms test against QcWriter output would exercise. The first is in reportBuilder_RunWorkerCompleted. When InvokeRequired is true, it marshals to qcBuilder_RunWorkerCompleted instead of to itself, and an existing comment even records this. So a report completing off the UI thread runs the QC-build completion logic. The fix is to invoke reportBuilder_RunWorkerCompleted itself. The misleading comment goes with it.

In the report export, assays come from getQcAssayEntriesWithMissingValues. A run that only has run-level values returns an empty collection, so the per-assay loop writes nothing for it. Rather than adding a separate run-only branch, I want an empty collection to get a single QCAssay with an empty name. The existing row code then emits that run's values once. One edge needs a look: when a peptide selection filters out every assay of a run, the count is also zero, and that run now gets a run-values row too.

In the tree rebuild, every plot in lastPlots is disposed before the tree is cleared. A dashboard assembled from a selection of another dashboard's nodes hands the same AQCPlot instances back in its GuiDescription. Those plots would be disposed and then displayed. I considered cloning the plots when building such a dashboard. It is simpler to skip disposal for any plot that appears anywhere in compiler.GuiDescription, flattening categories, keys and plot lists. The Except call probably relies on reference equality, which is what I want here unless AQCPlot overrides Equals, and that still needs checking. Reading GuiDescription triggers its lazy initialize, which is harmless because the rebuild reads it anyway. The comment about lastPlots still referring to disposed plots stays accurate for the plots that do get disposed.

Smaller items belong with these. categoryImages is indexed by category, so its length has to match the category list. The category list probably has two more entries now, which means another SP_ICO and another software icon go at the end, and the comment changes to say the software icon fills three positions. In panel-free mode, the constructor collapses the panel list and clears the history filter but never sets PanelIndependentQC, so I set it there as well. The DataImportGrid using appears unused and can go, though I should confirm that the file still builds without it. Tests should pin a run with no assays producing exactly one report row, a reused plot surviving a rebuild undisposed, and report completion raised from a worker thread running the report handler.